The device parameter adapters misread values written as IEC literals, such as the based form 16#3E8. When a value does not fit the requested numeric type they should give 0 rather than a wrapped or failed result. Booleans should be written back as IEC TRUE/FALSE so the device description stays valid.

Controller parameters are held as strings in IEC notation, but the adapter's numeric readers probably parse them with plain .NET number parsing. That handles decimal text like the cycle range bounds, but not a based literal like 16#3E8. Booleans probably go out through the default ToString, which gives "False" where IEC expects "FALSE". Rather than special-casing hex inside each reader, I want one IEC literal parser that returns a wide value, then a range check against the target type. That keeps readRange, readNumber and readBool consistent, and the behaviour for values that are too large is decided in one place.

The edge case that matters is narrowing. 16#3E8 is 1000, which fits ushort but not byte. For byte, the reader should return 0, not a truncated 232 and not an exception. The test builds the "Demo Controller" device. It checks that the uint range on parameter 1 still reads as 1 to 1000 and that the hex value reads as 1000 for ushort and 0 for byte. It then checks that parameter 2 reads true, that writing false stores exactly "FALSE", and that the value reads back false.